When the load fraction passed to the motor's Efficiency property is zero or negative, it currently returns the reduced efficiency for the lowest load point. For a variable-speed fan whose flow is not yet known, FanSystemMeasure passes 0 while the motor is actually drawing power under load. The result is an understated efficiency and a distorted flow estimate. A non-positive load fraction should be treated as "no load estimate" and give the full-load efficiency instead.

Efficiency(dLoadFraction) takes the full-load efficiency, falling back to DEFAULT_FULL_LOAD_EFFICIENCY when none is set, and scales it by interpolating over LOAD_POINTS and LOAD_FACTORS. Any fraction at or below LOAD_POINTS(0), and NaN too, is clamped to dFull * LOAD_FACTORS(0), which is the lowest-load derating. That clamp is reasonable for a genuinely light load. It is wrong when 0 is a sentinel, though. As stated above, FanSystemMeasure's power-based flow estimate passes 0 for a variable-speed fan, and the measured power there comes from a loaded motor.

I'll add an early return of dFull when dLoadFraction <= 0, ahead of the existing clamp. I'm not changing what callers pass. Zero and negative values are meaningless as real loads, so reading them as "unknown" inside this property is simplest and protects every caller. NaN keeps its current clamped result, because NaN <= 0 is false. Small positive fractions still get the low-load derating. I'll update the doc comment to say this. A test should check that 0 and a negative value both return FullLoadEfficiency/100 and the default when that is unset, and that a small positive value below LOAD_POINTS(0) still returns the derated figure.